The handler for the Configure.Security.Get message is still written in an old style: it takes the request-handling parameters object first and the request second, and it has no way to be cancelled. Other handlers in the user-connection channels have moved to a request-plus-cancellation-token shape. The file also carries a long block of using directives that no longer match how the code is organised. I want this file brought in line with its siblings: same handler shape, a lean import list, and the same response behaviour for Configure.Security.Get, so the server builds cleanly.

Right now handle_Configure_Security_Get is a public async method returning a Task of the Configure.Security.Get Response. It takes an SPChannelRequestHandleParameters argument followed by the request. Neighbouring handlers such as handle_qSpace_App_AppStateMachines_Purge take the request first and a CancellationToken second. This file is an outlier, so it no longer matches the shape the rest of the channel code uses. A caller also has no way to stop this handler's work once the request is abandoned.

The fix is to give the method the same shape as its siblings: the request, then a CancellationToken named cancellationToken. I am not keeping the parameters object next to the token, because no sibling handler carries it. Adding the token while keeping the parameters object would also produce a third signature, when the aim is one. Before I drop args, I need to read the method body and check whether it reads anything from it, such as the calling user or connection context. If it does, I have to get that value through whatever the sibling handlers use. I still need to look at how they do that. I must not silently lose that information. Inside the body, I should pass cancellationToken to the async database and I/O calls, probably the EF Core query methods, so cancellation actually takes effect.

The imports are the other half. The file imports dozens of namespaces: SPChannelMessages sub-namespaces, Lighthouse WebUI actions and searchables, VFSharp file systems, Kaleidoscope logging and networking, and more. Most of these look unused here. Database, Configs, EntityManager and Hologram are written as plain namespace imports. The related files are also being changed to bring Welbelio.Database and Welbelio.Glow.SDK.Hologram in with using static. I will do the same here for Database, Lighthouse.Configs, Lighthouse.EntityManager and SDK.Hologram, and keep only the other imports the code still uses. Trimming by hand is risky, so I will let the compiler point out any type that no longer resolves and restore only what is really needed.

There are edge cases with using static. It brings static members and nested types straight into scope, so a member name could clash with a local or with a name from another import. That would show up as an ambiguity error or, worse, quietly bind to a different symbol. After the change, I need to confirm that each simple name in the body still binds to what it did before. The fully qualified API.Internal.Lighthouse... request and response types resolve through the enclosing Welbelio.Glow namespace, so they should not depend on the trimmed imports.

Other code has to move with this. Whatever discovers and invokes handlers must accept the request-plus-token shape for this method. The sibling handlers suggest it already does, but I should check that this handler is still found and routed after the signature changes. Any code that calls handle_Configure_Security_Get directly with an args object needs updating. The other channel files are getting the same import tidy-up, so I will keep the style consistent across them.

For tests, I want a check that a Configure.Security.Get request still reaches this handler and returns the same response content as before the change. A second check should show that a cancelled token stops the work instead of running it to completion. Beyond that, the project should build with the reduced imports and raise no new ambiguity errors.